This file does not build against the updated enums. It still uses `BT_ST_AnlageRegion.EmergingMarkets` and the old `BT_Kennzeichen.Ausgeblendet` hide flag. Hidden fields across the life module should all carry the same hiding marker, so the front end treats them alike and the emerging-markets region still appears when a depot fund is invested there.

This file builds the region selection list from the depot funds. For each region, it adds a choice only if some `ListeFondsImDepot` entry in `depotListe` has that `AnlageRegion`. The emerging-markets check compares against `BT_ST_AnlageRegion.EmergingMarkets`, but the fund-side enum member is now spelled `Emerging_Markets`. I only fix the comparison value. The entry added to `AuswahlListe` still comes from `BT_AnlageRegion.EmergingMarkets.AuswahlEintrag`, which is a different type and keeps its name.

The special-feature field is the second case. When it is hidden, its `Wert` and `AuswahlListe` are cleared, it gets `Ausgeblendet`, and the method returns early. Other code hides fields with `NichtSichtbar`, `KEIN_AUSDRUCK`, `Sichtbarkeit_Entwickler` and similar flags, and those uses are moving to the single `Unsichtbar` flag. I use `Unsichtbar` here as well rather than keeping a separate flag whose handling might drift from the rest. The clearing and early return stay as they are.

Any remaining uses of the old names elsewhere probably still need a look. A test should pin down two things:
- a depot holding an emerging-markets fund yields that region choice;
- the hidden special-feature field ends up with a null value, a null list and the `Unsichtbar` flag.